The PCB object factory builds its internal object IDs by adding bare numbers such as 3000, 4000, 5000 and 6000 to a base ID. Readers cannot tell what each range means, and the values can drift from the offsets used for the same purpose elsewhere in the project. Make these ranges readable and tied to the project's single definition of ID offsets, without changing any ID the factory produces today.

The factory takes the primitive's PcbObjectId, casts it to byte as the base intObjectId, and reads the viewable object ID into a local called `num`. The switch then remaps some kinds. A dimension becomes 3000 plus the viewable ID, and an embedded board becomes 4000 plus it. A non-library board that is 3D routed gets 6000 added. A region that is an IPCB_BoardRegion gets 5000 added. These magic numbers duplicate offsets the project probably already names in ObjectIdOffsets. I will use PcbDimension, PcbEmbeddedBoard, PcbDocument3D and PcbRegion there instead of defining new local constants, so one source of truth governs the ranges. I am also renaming `num` to `viewableId`, since that is what it holds.

The eNoObject branch still adds a literal 1000. I am leaving it alone because I do not know of a matching named offset, and inventing one is outside this cleanup. That is worth a look later. The swap is only correct if each named constant equals the literal it replaces: 3000, 4000, 6000 and 5000. I need to check that before relying on it, because any mismatch would silently renumber objects that other code probably matches on. A test should pin the output IDs for a dimension, an embedded board, a 3D-routed board and a board region to the same values as before. It should also confirm that library boards and non-board-region regions keep their plain base ID.